After a player switches to keyboard or mouse, the on-screen prompts have no key icons to show, because only Xbox controller button textures are available. Prompts should show the matching keyboard key icon. Clearing the prompts should also leave no stale clickable areas behind.

Right now LoadContent fills m_ButtonTextures only with the Xbox controller textures, such as Y, LB and RB. Once the last input type is keyboard, the lookup probably asks for a key name, like Enter or Esc, that was never loaded, so the prompt gets no icon. I'll load the key textures into the same dictionary, keyed by their texture names: Enter, Esc, Key_P, Key_I, Key_C, Key_A, Key_E, Key_left, Key_L, Key_right and Key_N. Keeping one dictionary lets the existing draw and lookup code stay as it is, rather than adding a second keyboard-only map. Each of these texture assets has to exist under Textures, or the load will fail.

Clear currently empties each prompt list but leaves the bounding boxes in place. These are probably the mouse hit areas, so I'll call ClearBoundingBoxes there too. A test should set prompts, switch the input type to Keyboard, and check that GetButtonTexture returns non-null for "A" and "B". It should then restore GamePad so other tests are not affected.